Opening the new-party window from the KOT POS screen does not tie it back to that screen. After saving, the party gets filed against the stock journal instead. A party made from KOT POS should show up at once in that screen's party list, just as it does for Sales and Purchase.

Right now frmParty keeps one reference per calling window: sales, purchase, stock journal and the two POS forms. When it is opened, it sorts the passed form by the _Window string. Only "Sales" and "Purchase" have their own branches. Everything else falls to the Else branch and is stored as frmSJ. So a caller that passes "KOTPOS" is treated as the stock journal. After saving, the same Else path calls AddItemData on frmSJ.cboParty. That reference is probably Nothing or the wrong form, so the new party never reaches the KOT POS combo.

The fix follows the pattern already in the class. I add a frmKOTPOS field and a "KOTPOS" branch in both places, placed before the Else so the stock-journal fallback stays as it is. I should check that frmKOTPOS has a cboParty and opens this form with the "KOTPOS" string. A test should open party creation from KOT POS, save a party, and check that it is in frmKP.cboParty with its new ID.